Two bugs in the helix layout need fixing, each with a regression test. When one object's right side connects to another, the preferred gap is worked out from the left-side margins instead of the right-side ones. A horizontal guide is fixed above and stretchy below, when it should stretch above and keep its preferred gap below. Both give wrong spacing.

In ConnectedObject.getPreferredLength, the RIGHT case calls Preferred.getPreferredLength with ExternalConnection.LEFT. A comment there says RIGHT asks for LEFT while BOTTOM asks for BOTTOM, so the mismatch looks deliberate, but it is a bug. I'll pass RIGHT there so each side uses its own margins. In the constructor, a horizontal HelixBar gets TOP as PREFERRED_LENGTH and BOTTOM as SPRING_AND_PREFERRED_LENGTH. I'll swap those two so TOP springs and BOTTOM keeps its fixed preferred length, and update the doc comment to match. The vertical-bar branch is in the else, and I'll probably leave it alone.

For tests: two boxes with different margins on every side, connected first-right to second-left and first-bottom to second-top. The expected lengths are 9 + 2 on the right and 6 + 5 on the bottom. If the left margins were mixed in, the numbers would differ. For the guide, an empty container with one horizontal guide should put it at 100 − 28, because an empty gap next to a guide prefers 28 and the spring above takes the rest.